The loot service's public methods have opaque names (jle, jld, jlg) that say nothing about what they do. Anyone reading the player death flow has to open the service to follow it. These methods should have descriptive names so the death-handling code reads clearly.

LootService exposes three methods with unclear short names. The first, with its doc comment about the first round of a death, records the remaining loot for a player starting at the score, then works with the cube counts passed by ref. The second builds a DamageResult from the cube counts, and its comment says an empty round ends that death's loot. The third adds one DamageMessage per entry in the result's ehi list. I'm naming them after these jobs: CollectLoot, BuildLootResult and AddLootMessages. I'm leaving signatures, bodies and the doc comments alone so behaviour doesn't change.

This is a rename, so every caller has to change with it. PlayerDeathHandler calls all three in sequence, and any other call sites need a search. I'm cleaning up nearby odd names in the same pass, such as the MovementIds accessor used in CoreRegistry. Other unclear names, like ehi and TeamService.qqo, I'm leaving for now. A test only has to check that the build succeeds and that the death loot flow produces the same messages as before.